The bid-maker screen has several robustness problems. Opening the equipment clear list crashes with a null reference when no step data comes back, when it should show the "re-edit" tip. "View details" on the notice grid opens the wrong notice after the grid is sorted and throws when the grid is empty. Refreshing the upload history keeps stacking duplicate resize and load handlers, so they run again and again. An unparseable submission deadline can mark a valid upload as late and disable its buttons. All of these should behave correctly.

Four separate faults sit in this form, and each has a small local fix. First, the equipment clear list flow. After `dal.GetECEntity(section)` returns, the code assigns `ClearListEntity.ECBidderInfo = bidder` before it checks `ClearListEntity == null`. If the DAL returns null, that assignment throws before the friendly "未获取到步骤信息" tip can ever show. I'll move the assignment below the guard so the null and empty-step cases reach the message box and return. Nothing else depends on the ordering, since `lstEcStep` is read after the guard anyway.

Second, `btnCheck_Click` indexes `lstnotices[this.gridView1.FocusedRowHandle]`. A row handle is a view position, not a data-source index. Once the user sorts or filters the grid, the two diverge and the wrong notice opens. With no rows the handle is negative, and indexing throws. `gridView1.GetFocusedRow()` returns the bound object itself, or null when nothing is focused. The existing `if (model != null)` check already covers that null, so no new guard is needed. The `lstnotices` local is then unused. I can leave it, though it is harmless to drop later. I'll update the comment so it stops claiming the handle is the list index.

Third, the upload-history refresh attaches anonymous lambdas to `pnlUpload.SizeChanged` in two branches and to `gridControl2.Load` on every call. Anonymous lambdas can't be detached, so every refresh adds another subscription. The label resize is idempotent, but the handlers pile up. `UpdateGridSize` runs once per accumulated subscription on each load. The cleanest fix that fits the existing pattern is named methods: `pnlUpload_NodataTipResize` and `gridControl2_LoadUpdateSize`. At each site I'll unsubscribe and then subscribe, so there is at most one subscription however often the refresh runs. Removing a delegate that isn't attached is a no-op in .NET, so the first call is fine. I considered wiring these once in the constructor or designer. That would change when the label-width handler is active: it would be attached even in the has-data path. Keeping the attach at the same points is the smaller behavioural change. The handlers share one method for both no-data branches, which is fine because they do the same thing.

Fourth, the deadline check ignores the result of `DateTime.TryParse` on `bidDocReferEndTime`. When parsing fails, `dtBidDocEndTime` is `DateTime.MinValue`. Any real `UploadTime` is greater than that, so the upload is wrongly labelled "递交失败,已超过递交截止时间" and the panel is disabled. I'll capture the bool and require it in the condition. An empty or malformed deadline then simply skips the late marking. Whether a missing deadline should instead block submission is a business question. Not condemning valid uploads is the conservative choice.

Tests should pin down several cases. A null entity, and one with zero steps, should show the tip without an exception. Sorting the notice grid and clicking details should open the focused notice, and an empty grid should do nothing. Calling the history refresh repeatedly should leave exactly one invocation of `UpdateGridSize` per load and one label resize per size change. An unparseable deadline must leave the button panel enabled, while a valid past deadline still marks the upload failed.